The pointer test scaffolding is private to the pointer tests. That covers building a scene with a camera, event system, content frame manager, room and a full-screen pointer handler, then entering the room and dragging across the screen. Other test classes that need real pointer input have to copy all of it. There is also no easy way to tap on something by its position in the world, so a test must work out screen coordinates itself. The scaffolding should be shared by any test class, along with a simple world-position tap, so interaction tests stay short and consistent.

Today PointerTests builds its scene in a private static Scene method, with Enter, Center and Drag beside it. They rely on `using static Build` to call Camera, Go, Frame, Ui and Canvas unqualified. Enter finds the ContentFrameManager, shows content and navigates to the current room. Drag presses, steps through ten interpolated drag positions with a frame after each, then releases. I want these on the shared World static class, next to Load and Seconds, so other test classes can reach them. PointerTests will then call World.PointerScene, World.Enter, World.Center and World.Drag.

Moving them into World's file needs care with names. That file has no static import of Build, so every builder call gets the Build prefix. That matters most for Camera, because inside World a bare Camera would mean the UnityEngine type. The file also imports System, so Object must be written as UnityEngine.Object to avoid a clash with System.Object. It needs the EventSystems and UI namespaces for EventSystem and Image. Otherwise I keep the bodies as they are, so the pointer tests behave the same. Center stays at 640,360, which probably assumes the host's screen size. I'd rather share the existing helpers than make a base class for pointer tests, because World is already the shared entry point for loading and frame stepping.

I also want a Tap that takes a world position. It projects the position through UnityEngine.Camera.main with WorldToScreenPoint, keeps only x and y, and then runs press, frame, release, frame. That depends on a main camera existing and the point being in front of it, and the depth is dropped, so a point behind the camera would give a misleading screen position. It also steps a frame after release, which the existing press test does not. The moved pointer tests should pass unchanged, and a test that taps an interactable at the origin should record one down and one up.